The Android data grid project does not compile against the current native grid bindings. Calls that build the edit form models, the grid control model and the column models use argument names the bindings do not accept. Conversion helpers are called as extension methods but are not declared that way. The unqualified LineBreakMode name is ambiguous between Xamarin.Forms and the native grid. Some using directives point at namespaces the code no longer needs. I want the Android grid and its edit form to build and render with no change in behaviour, so that apps can use the grid on Android again.

The grid renderer code builds native models from Forms objects. GetEditFormModels walks formsGrid.VisibleColumns and creates a GridEditFormViewInfo for each column. Its caption is EditFormCaption, or ActualCaption when EditFormCaption is null or empty. GridControlModel receives header, total summary and group row appearances from FormsToNativeConverter. The column factory creates a TemplateColumnModel, SwitchColumnModel, ImageColumnModel, NumberColumnModel, DateColumnModel, PickerColumnModel or TextColumnModel, depending on the Forms column type. Each call passes width, sort order, fixed style and, where relevant, a line break mode by name. The bindings expect different names for several of these parameters, so those calls do not compile.

The cause is named arguments that do not match the bound constructors. GridEditFormViewInfo takes columnModel, fieldCaption and isReadonly, not column, header and isReadOnly. GridControlModel takes headerAppearance and totalSummaryAppearance, not headerCellAppearance and footerCellAppearance. Every column model takes gridColumnWidth in place of width. The sort order name is not uniform: TemplateColumnModel wants columnSortOrder, while the other column models I touch keep sortOrder. I have to check each constructor on its own instead of renaming sortOrder across the board. Keeping named arguments is still the better choice over switching to positional ones. These constructors take many parameters of similar types, and the names make mismatches show up at compile time instead of silently swapping two lengths or two appearances.

The column code already calls ToColumnSortOrder, ToFixedStyle and ToNativeLineBreakMode in extension syntax, for example formsColumn.SortOrder.ToColumnSortOrder(). In FormsToNativeConverter, though, ToContentAlignment, ToGridLength, ToNativeLineBreakMode and ToColumnSortOrder are ordinary static methods, so those calls cannot resolve. Adding the this modifier fixes the call sites without rewriting them. It is also the cleaner direction, because the calls read in the order the conversion happens. ToFixedStyle probably needs the same treatment and still needs a look.

The fallback column branch casts TextColumn.LineBreakModeProperty.DefaultValue to a bare LineBreakMode. This file imports both Xamarin.Forms and DevExpress.XamarinAndroid.Grid, and both define LineBreakMode, so the name is ambiguous. A using alias pointing LineBreakMode at Xamarin.Forms.LineBreakMode resolves it to the Forms type the property actually holds. That matters, because casting the boxed default to the native enum would fail at run time. GridLength already has an alias to the native type in the same way. The ViewProviders using appears unused here, so I drop it. Two sibling files import Com.Devexpress.Dxgrid.Api and DevExpress.XamarinForms.Core without needing them, and those go as well. The converter file gets a Rect alias for Android.Graphics.Rect.

The renderers for DataGridView and EditFormView must also be registered through ExportRenderer. Forms.Init only picks up renderers exported from the app's assemblies, so without registration the grid would not get its Android renderer even once the code compiles. Other places that construct these models probably need the same renames, and I still need to check them.

None of this should change behaviour, so tests should pin down the mappings. An empty EditFormCaption must fall back to ActualCaption, and the read-only flag must be carried through to the edit form. A plain GridColumn that falls into the fallback branch must get the native equivalent of TextColumn's default line break mode. Sort order must map Ascending and Descending directly and everything else to None. Star widths must keep their weight while fixed widths are converted to pixels. The header and total summary appearances must end up in the matching slots, not swapped. The first check of all is simply that the Android project builds.